Every command handler in the forms models receives its payload as an untyped object and casts it to a string-to-object dictionary before use. In this model, every case from UpdateName through RestoreData does this. The cast is repeated throughout the codebase, hides the real payload type, and a wrong payload only fails at runtime. The command payload should be a typed dictionary, so handlers use it directly and mismatches are caught when building.

In this model, the switch on args.CommandName sends each command to a private handler, such as updateName, updateChillerType, updateCondensorType and the unit and temperature updaters, plus updateData and restoreData. Each call first casts args.Data to Dictionary<string, object>. Every other forms model I'm touching does the same, and one even casts inline to call TryGetValue. The cause is that the command event args expose Data as a plain object, even though every handler expects a dictionary. One option is a small helper or an `as` cast with a null check in each model. That would still leave the contract vague and repeat the conversion in every dispatcher. I would rather type the payload once where the event args define it, then drop the casts at every call site. The handlers already take dictionaries, so their signatures stay the same. In one model, the GeometryComm cast on m_pump in createLines is also redundant, and I'm removing it in the same pass.

Null payloads behave as before, because casting null to a dictionary gave null anyway. Commands that carry no data, like Close or CreateLines, are unaffected. What still needs a look is every place that raises these commands. Any sender that builds Data as something other than that dictionary will now fail to compile instead of throwing, and those senders have to be fixed. A test should dispatch each command name with a dictionary payload and check that the matching handler sees the values. It should also check that the TriggerCriteria lookup still ignores a missing or non-string value.